The Maneater's non-manual recovery window borrows its 0.75-second length from PracticeNavMeshHeightTolerance, which is a navmesh height limit in units. Retuning that tolerance would silently change the recovery timing. The window should keep its own fixed duration, independent of the navmesh setting.

In the final deferred reset, the code sets ManeaterRecoveryUntilTimes[enemyId] to Time.realtimeSinceStartup plus 0.15 for a manual reset. Any other reset adds PracticeNavMeshHeightTolerance, which is 0.75. The constant's doc says it measures units of height a navmesh hit may lie from the enemy floor, and it also admits to doubling as the Maneater's recovery seconds. That doubling is the problem: a unit tolerance is standing in for a time. The same kind of reuse shows up elsewhere, with JesterPracticeCrankDelaySeconds used as a grid spacing and claim radius, and MouthDogDirectLungeDistance used as an acceleration. I am untangling all three together.

I will write 0.75f inline beside the existing 0.15f, so both branches read as literal seconds. Then the surrounding comment can give 100.75 as the non-manual end, and the constant's doc drops its recovery-window clause. I prefer this to adding a new named constant, which would be overkill for a single use. Behaviour stays the same. A test should check that a manual reset at time t sets the window to t+0.15 and any other reset sets it to t+0.75, even after changing PracticeNavMeshHeightTolerance.